The GameController singleton is reached everywhere through a static field called `ana`. The name is unclear and says nothing about what it holds, so anyone reading character, bot, weapon or window code has to look up what `ana` means. We want the shared GameController reference renamed to a conventional, self-describing name and used under that name consistently by every caller. This is so the codebase reads clearly and new contributors are not confused. Game behaviour must not change.

Right now CharacterMotor reaches the game controller through `GameController.ana` in several places. It uses it to name bots from `botList.Count`, to stop updating when `isFinishGame` is set or the controller is missing, to call `SetIndicatorAttack`, to get a resurrect point on death, and to record `killMeViewId`. Many other classes do the same thing: DamageReciver, GameWindow, BotAI, PauseWindow, DrawLineController, StatisticsWindow, PVEWindow, PlatformWeapon, MobSpawner and Weapon. The name `ana` is unclear and hides the fact that it is the singleton. `instance` is the usual Unity convention, so I'm renaming the field to that.

This is a pure rename, so every null check and condition has to keep its current shape. The early return in the update path still runs when `isFinishGame` is true or the controller is null. Call sites that already dereference without a guard stay unguarded, for example `SetIndicatorAttack`, `GetResurrectPoint` and MobSpawner's `Start`. Adding guards there would be a separate behavioural change. I could keep `ana` as an obsolete alias to ease the move. But then two names would live side by side, and one clean rename lets the compiler list every leftover use. The GameWindow doc comment that names the field also needs updating.

Besides the callers, the declaration and its assignment inside GameController still need to change, along with any further files that reference `ana`. The build is the main check: no reference to the old name should be left. After that, a quick play-through of PvE and Versus should show the same results as before. Bots should still be named "Bot N", the loot widget should show only in PvE, death and resurrection should work, and the finish-game freeze should still hold.